The limits Read method reports success for any non-empty name. It does so even when the block is missing, the version does not match, or an exception was logged. Callers cannot tell whether limits were actually loaded. Read should return true only when the values were really copied in.

At present a finally block sets retVal to true unconditionally. Whatever happened in the try body, whether the block was absent, the version differed, or the outer catch logged an exception, the method reports success for a non-empty name. The result of Copy(myLimitsStruct, myLimits) is ignored. Forcing the value in finally hides every failure path. The fix is to drop that assignment and take retVal from Copy, so the copy's own outcome becomes the result. I keep the finally block only for its comment. I don't add extra flags, because retVal already starts in whatever state the early paths leave it. I still need to check that it is initialized to false and that Copy returns a meaningful bool.

If Array.Copy throws because the header holds more cells than were read, the catch logs it and retVal stays false. Modified is still set true after a successful copy. Callers that relied on the old always-true behaviour need a look. Tests should cover a missing block, a version mismatch, an oversized header (expecting false), and a valid block (expecting true).